Several methods in the photo workflow name their main parameter or local `q`. In `Proposed`, `ShowPhoto` and `Reason` the letter stands for a photo. The code around them does the same: `act` for the photo being read, `q` for a confirmation question, `checked_` for a count of matching hash lines. These names say nothing about what they hold, so the logic is hard to follow and easy to misread. Please rename them to names that say what they hold. Behaviour must not change at all: same proposed names, same reason texts, same recognition flow.

Today `Proposed(Photo q)` builds the file name. It takes the document type title from `types` via `Data.S`, or the file name without extension when `kind` is empty, then adds a dash and the trimmed first and last name. `ShowPhoto(Photo q, …)` stores the digest and decoded image. On the first picture it sets the original size, then reads the ideal margin and values, builds a thumbnail capped at 156 pixels on the longest side, raises `revision`, marks the photo pending with "Texterkennung läuft …", and reproposes the name unless `manualName` is set. `Reason(Photo q)` puts the review prefix in front of the reason. None of this is wrong. The problem is only readability: `q` says nothing, and inside `ShowPhoto` it sits next to `res` and `ideal`.

I am renaming the parameter to `photo` in all three methods. The type name is the obvious choice, and the class already calls its list `photos`, so `photo` reads naturally. I also considered `p` or `item`, but `p` is as opaque as `q`, and `item` is too vague. For the same reason I use `photo` for the loop variable in `LinkPhotos` and in the revision reset, for the locals in `ApplyToSelected` and the recognition loop that were `q` or `act`, and for the `Corners` and `TrimPhoto` parameters. Where `q` held the confirmation text in `DeleteSelection`, the right name is `question`. In the checksum check, `checked_` becomes `matched`, because it counts lines whose hash matched.

I have to watch for collisions. In `LinkPhotos` the lambdas use `a`, and the recognition loop uses `x`, so `photo` shadows nothing there. It is worth checking that no field or other local in these scopes is already called `photo`. In `ShowPhoto`, no other `photo` identifier appears in the body. The rename must reach every use: one missed `q.` inside a long expression, such as the nested ternary in `Reason` or the thumbnail scale line, would be a compile error or, worse, bind to something else. In the recognition loop the comparison with the saved `revision` and the `photos.Contains` check must keep pointing at the same object.

Nothing else needs to change. These are private names inside one partial class plus two helpers, and callers pass arguments by position. The doc comments describe behaviour, not parameter names, so they still hold.

A test should pin down that the behaviour stays the same. `Proposed` with no kind, file "scan1.jpg" and only a first name still gives "scan1 – " plus that name. `Reason` still gives "Zuschnitt prüfen. " or the corner hint when `review` is set, and the plain reason otherwise. `ShowPhoto` still raises `revision`, sets `pending`, and keeps a manual name. A clean build is the main check that every use was renamed.